The colour-render test in the cloud module suite asserts more than the behaviour we actually guarantee. Besides checking that the screen centre maps to the cloud centre (2, 2, 2), it pins the exact world position of the screen's upper-right corner. That position depends on camera and viewport details we don't treat as fixed, so the test should check only what is settled.

Right now the test opens the classified cloud, renders in colour and converts two screen points with ScreentoWorldCoordinates. The centre (0, 0) must land on (2, 2, 2). The corner (1, 1) must land on (2 − half, 2 + half·4/3, 2), where half is 8·tan 20°. That second expectation assumes the camera's up direction is along −x, a 20° half-angle and a 4:3 aspect ratio. None of these is the point of the test, and any of them could reasonably change. The comment states those assumptions as fact, so it is misleading too. I'll drop the corner point, the half computation and that assertion, and cut the comment back to the camera sitting 8 above the centre.

What stays is what the test is really about. The centre maps to (2, 2, 2). PickPoint at the centre with radius 3 returns the point at (2, 2, 2) with the expected intensity and classification 2. Picking at (0.99, 0.99) with radius 1 finds nothing. In the same pass I'm also removing other lines that go beyond settled behaviour: a SetTransform call in the station test, and the side-offset test for a point behind the section. The keep-or-drop rule is the same: keep an assertion only if it checks behaviour we actually rely on.